Editing hi-res tiles makes memory grow steadily. Every stroke, save and tile load creates textures that are never released: CPU copies, result textures and the scene texture each tile replaces. Long editing sessions should keep memory flat, with no stale textures left behind.

In BrushHiRes, a stroke builds cur_texture, applies it, blits it into the target RenderTexture and then drops the reference. The same happens when uvData.GenDiffData consumes resTex, and when a tile's t is overwritten by the texture from ProcessModTexture. Unity objects are not garbage-collected like plain managed objects, so each of these leaks a texture until the scene unloads. I'll call UnityEngine.Object.Destroy at each point where the texture's last use is over: after the blit, after GenDiffData, and just before t is reassigned. Destroying rather than caching and reusing one buffer keeps the change small, and it does not touch the resolution logic.

Destroy on t is the risky one. It must run only when nothing else still holds t. createdTex is described as holding the unmodded pixels, so it needs a check that it is not the same object as t. The EnhancementManager intermediates and the tile picker widget textures are being cleaned up alongside this. Tests should show that painting and revert still produce the expected texels after the destroys.